Extra defence on generated capes, belts, necklaces and rings comes out wrong. The rolled value should be the slot's share of the difficulty plus the running extra-defence counter, with a floor of 1. Instead, the element picked for the item leaks into the amount: an item whose element has a high database index gets more defence than its difficulty allows. This skews the balance of generated accessories depending on which element they roll. The wanted outcome is that these four slots get only the intended floored value, whatever element is picked.

In the branch that handles generated equipment, the cape, belt, necklace and first ring slots each bump mExtraDefenceCounter and then add a buff of type 7. The amount is meant to be Mathf.Max(1f, diff times a slot factor plus the counter), with 1f and 0 passed after it to set. But the closing parenthesis of Mathf.Max is in the wrong place: it also takes in 1f and elementDataCurrent.mIndexInDatabase. Mathf.Max accepts any number of floats, so this compiles quietly and returns the largest of all four values. The element index turns into a float and acts as a second floor, and the buff takes it whenever it is bigger than the difficulty-based value.

The fix is to close Mathf.Max right after the difficulty expression in all four branches. The trailing 1f and 0 passed to set stay as they are. I am not moving the element index into set's last argument the way the elemental branch above does with diff*2.3f. These four slots already pass 0 there on purpose, and the stray tokens look like a copy from that line rather than a wish to tie accessory defence to an element. The slot factors 0.6f, 0.4f, 0.2f and 0.06f and the counter increment stay as they are.

Edge cases are few. For low difficulties the floor of 1 still applies. The counter still goes up before each use, so successive items keep growing by one. The only values that change are those where the element index was the largest argument, so items at high difficulty with low element indices come out the same as before. Existing saved items probably keep their stored buff amounts; only newly generated ones change.

A test should generate an item for each of these slots with an element whose index is larger than diff times the factor plus the counter. It should assert that the type-7 buff amount equals the floored difficulty value, not the index, and that the buff's last argument is 0. Because mExtraDefenceCounter carries over between items, the test has to read the counter before generating, or reset it, so the expected number is exact.